Private-chat messages that carry a MelveViaPrivateChatMessage marker are not always recognised. If the rehydration id after the second bar has no space as its second character, the marker is missed, so those messages are not linked to their source during migration. Any well-formed marker should be picked up.

The header regex reMelveViaMessageHeaderRegEx captures messageEntryId as everything up to the next bar. It then captures rehydrationMessageId with ". [^\"]+", which means any one character, then a literal space, then anything except a double quote. The doc comment already admits the flaw: a marker written as "|id" with no space after the bar fails the whole match. Even when it does match, the group keeps that leading character and space. Because it runs to the next quote, it can also pull in trailing markup such as a closing div from the footer.

I'll drop the ". " prefix and make the group stop at either a double quote or a "<", and I'll update the summary to match. One edge case: an id formatted with a leading space would now keep that space, so callers probably need to trim the captured value. That still needs a look. Tests should cover a marker with no space, one followed by a closing div, and one that ends at a quote.